Signing in as a user whose administrator flag is empty (NULL in the database) does not work cleanly. Such a user should land on Home.aspx and see their user name as plain text, even when it contains characters like "&". They should get no "Manage Users" link, and Account/Roles.aspx should tell them "Please login before continue" rather than failing.

Roles.aspx unboxes the flag with (bool)user.IS_ADMIN. A nullable bool with no value throws there, so a non-admin with a NULL flag gets an error page instead of the login prompt. The master page probably has the same cast where it decides whether to show "Manage Users", which would break Home.aspx right after sign-in. It also probably puts the user name into the markup unencoded, so a name like "x&co" comes out as raw HTML. I'll compare with IS_ADMIN == true everywhere, so NULL and false act the same, rather than defaulting the column. Existing rows can hold NULL, so the code has to cope with it. I'll also HTML-encode the name where the master writes it, ahead of the &nbsp that follows it.

The test renames a fresh user to carry "&co" and sets is_admin to NULL. It then signs in and checks that it ends on /Home.aspx. It checks that the encoded "&amp;co&nbsp" appears, that "Manage Users" does not, and that Roles.aspx shows "Please login before continue". I still need to look for other (bool)IS_ADMIN casts in the project.